The mail tab and the mission grid each keep their own private copy of the same "reuse a pooled row or create a new one" logic. Consolidate it into the shared NGUI helpers so both lists pool rows identically and any fix applies everywhere.

Both MailTab and GUI_Mission_Item_Grid have a private GetItem that does the same thing. If the index is within the list's count, it reactivates that row and returns it. Otherwise it calls NGUI_Util.AddRow with the grid, prefab, index and offsetY, appends the result, and returns it. MailTab's version takes the list, grid and prefab as parameters. The mission grid's version uses its own fields. Keeping two copies risks them drifting apart. The logic only depends on AddRow, which already lives in NGUI_Util, so a static helper there that takes the list, grid, prefab, index and gap fits naturally.

I'll add that helper. It needs System.Collections.Generic for List. Then I'll delete both GetItem methods and point the callers at it, passing offsetY as the gap. The mission grid passes its own gameObject as the grid. Appending and then returning rows[index] only works if the list length equals the index whenever a row is added. MailTab and the mission grid both seem to request rows in order from 0, but I should confirm that. A test should check that an existing index is reactivated and returned without creating anything, and that index == Count creates exactly one row through AddRow.